The recharge and VIP screens need more test coverage in three places. The VIP pack page should show the pack's old and new price, "Was 100" and "Now 50". After a player buys a VIP pack, a fresh activity reply from the server must keep that pack marked as bought instead of resetting it. A VIP pack item in the bag, such as item 2001, should open in the gift opener as "VIP 1 Pack", and opening it should send a use-item request for that item. Without tests, any of these can break again unnoticed.

The recharge tests already walk through the VIP pack flow. They open the pack page, check the level title and description, buy the pack, and confirm the diamond count drops to 50. They do not check the rebate price labels. They do not check what happens to the bought-pack state once the activity data is refreshed from the server. The gift-opener test only covers item 3102, so the VIP pack gift path is untested. These are the points most likely to slip back, so I want the tests to pin them down.

On the pack page I'll assert both rebate labels together, as a pair, so a swap shows up clearly. The field names are a little unclear: m_Label_rebatenew holds "Was 100" and m_Label_rebateold holds "Now 50". I'll pin down the visible text on each field as it stands, not rename anything. For the refresh, I'll keep a reference to SystemGlobal.m_activity, call Mgr.RPC.Remote.activity(), and wait until m_activity is a different object. Then I'll check that bit 1 of m_ucForever is still set, using CTools.GetFlagStateForByteArray. This wait probably relies on the reply building a new Activity object rather than changing the old one in place. That needs a look; if the object is reused, the wait would time out.

For the gift opener, I'll put item 2001 in m_BagData and open FRAME_OPENGIFT. Then I'll assert the gift name and click open. I'll read the item id as a uint at byte offset 3 from the second captured eMsgUseItem message. Afterwards I'll remove 2001 from the bag, so the test's last check, that the opener does not activate with an empty bag, still holds. The screen-test file and a few comment and using cleanups elsewhere change alongside this, but this file's work is only these assertions.